The subtask result status code is spelled many different ways across the printer plugins: FAILED, FAILURE, Failure, ERROR, Error, SUCCESS, SUCCEEDED, OK, PARTIALERROR and PART_SUCCEEDED all appear. Some are synonyms and some are hard to tell apart. Plugin authors cannot tell which one to use, and whoever reads a result has to know every variant. We want one small, consistently named set of outcomes: success, failure and partial failure. Every plugin should report through that set. The printer power restart agent must report its failures and its success the same way as everyone else.

The restart agent has one main execution path with several early exits. It fails if the device lookup returns null, if NetUtils.IsValidHostIP rejects the address, if SnmpDevice.IsPrinter says the target is not a printer, or if the restart call returns false. It also fails when a TimeoutException or any other exception is caught, and when a DeviceCommunicationException is turned into errors at the bottom of the class. Each of these adds a common error to the SubtaskResultDTO and then calls MakeResult with SubtaskResult.StatusCode.FAILED. MakeSuccessResult wraps the action in a detail and calls MakeResult with SubtaskResult.StatusCode.SUCCESS. So this file uses the upper-case spelling.

The problem is not in this file's logic. It is in the status code type it depends on. Other agents pick different members for what is clearly the same meaning. The DCM password agent uses FAILURE. The status monitor uses Failure. The license distributor uses Error. The scanner uses OK. The DSC monitor uses ERROR, SUCCESS and PARTIALERROR. The DAM agent uses PART_SUCCEEDED and SUCCEEDED. I am collapsing these into three members, Success, Failed and PartiallyFailed, and moving every caller onto them. This file only needs Failed and Success.

I am not adding aliases or keeping the old names as obsolete duplicates that point at the new ones. That would leave the same ambiguity the change is meant to remove, and new code would keep copying whichever spelling it happened to see. A clean rename makes the compiler find every remaining use for me. I also leave the surrounding behaviour here alone. The error strings, the SubtaskErrorStatus values and the order of the checks stay as they are. Only the status code identifiers change.

One thing must not be confused with this work. The Enum.GetName call on DeviceCommunicationException.REASON uses a separate enum that only looks similar. It stays as it is. For this agent the mapping is direct, since every failure path becomes Failed and the success path becomes Success. Elsewhere the mapping needs judgement. The DAM agent reports PART_SUCCEEDED when no apps are installed, and under the new scheme that becomes PartiallyFailed. The DSC monitor's full-error case becomes Failed. Those choices belong to those files, but I should check that each one still means what its comment says.

Beyond the plugins, the enum definition itself has to change. I also need to look at anything that turns the status code into text or a number, such as server-side parsing, stored results and logs. If it is serialized by name, or if the numeric values shift, consumers could misread results. That probably needs a look before the change lands. Any other plugin or test that still uses an old member will stop compiling, and that is intended.

Tests for this agent should pin down the status for each exit. A null device, an invalid IP, a non-printer target, a false restart result, a timeout, an unexpected exception and a device communication failure should each give Failed, and each should carry its expected common error string. A successful restart should give Success with the requested action in the detail. Where serialization exists, a round-trip test should confirm that the three new members are read back correctly.